After a stroke or brush session with an animal ends, the item inventory stays hidden. The player can't reach the brush or any other item until something else happens to show it again. The items should reappear as soon as the stroke game is over.

StopGame destroys the StrokeMinigame's GameObject and clears activeGame, playAnimal and the related state. Nothing restores the inventory. The stroke game hides the items on every frame it runs, probably through Inventory.SetActive(false). So if I call Inventory.SetActive(true) directly inside StopGame, the game's remaining work in that same frame could hide the items again. Destroy only takes effect at the end of the frame. I'd rather set a static strokeGameEnded flag in StopGame and act on it in the manager's LateUpdate, which runs after every Update has finished.

LateUpdate re-enables the inventory only when Game.GetSaveData() is non-null. That guards against a stop during a state with no save loaded, such as leaving for a menu. It clears the flag unconditionally so the flag never lingers. The flag is static like the rest of the manager state. The instance method still depends on a MinigameManager existing in the scene, which I should confirm. A test should brush a cat until the game ends and then assert that the CatBrush item's parent is active again.